The UniversalClientIdentityStore constructor names its identity folder variable "roaming", but the folder it builds is under LocalApplicationData, not roaming app data. It also keeps a stale comment about JsonOptions being passed further down. Both mislead readers about where the identity file lives. The behaviour should stay exactly the same.

Right now the constructor combines Environment.SpecialFolder.LocalApplicationData with "TELSAREX-FileLicense" and "OrcaLicense.Client". It stores the result in a local called roaming, then builds _identityPath by adding "universal-identity.json". The name suggests the file sits in the roaming profile and follows the user between machines. It doesn't. That could lead someone to "fix" the path toward ApplicationData, or to reason wrongly about sync. The comment saying JsonOptions is passed below has nothing to do with this line, so it is just noise.

I'll rename the local to identityDirectory, which says what it holds without claiming a storage class, and drop the comment. The folder segments and file name stay identical, so existing identity files keep loading and no migration is needed. LoadOrCreateAsync and everything else that reads _identityPath is unaffected. The only useful test is a regression check that _identityPath still resolves to the same LocalApplicationData location.